After a restart (triggered by a long pause, a sync error, or a lost session), the game logs in again. On each later login the market's evolution list grows because the loaded evolutions are added again. Every restart must bring back the same game with the same evolutions, not only the first one.

The static market model marks `_evolutions` with `ObjectCreationHandling.Reuse`. That means Json.NET adds the loaded items to the list the object already holds. This is fine for a single load. But on a restart the same model instance is probably populated again, and then every evolution is appended a second time. Since the list index is the evolution number, duplicates shift the numbering and inflate the count. Switching to `Replace` makes each load install a fresh list. I prefer this to clearing the list by hand before loading, because the attribute keeps the rule next to the field. The doc comment has to change too, so it explains why reuse is wrong here.

The restart itself also depends on the global bus keeping the kernel's subscriptions across `ClearAll`. The login error handler needs to use the global subscribe calls. A test should restart several times (pause, sync error, lost session, pause again) and check that `EvolutionCounts` stays at 3 and that the user and the zone level come back each time.